A stamp template whose other fields are empty, such as one that comes out as the user's name followed by a dangling " - ", still gets printed. The rule that such a stamp yields nothing only fires when the text is already exactly the name. Stamps that reduce to just the user's name once the leftover separators are cleaned up should yield no stamp at all.

Right now the method fills in the placeholders, such as the $MAI_USUARIOLOGIN$ and $MIN_USUARIOLOGIN$ login tokens. Next it compares textoCarimbo with usuario.Nome, ignoring case, and returns null on a match. Only after that does it run the regex passes that collapse runs of "-", "/" and "\" and strip separators from both ends. So a template like "$NOME$ - $PROCESSO$" with an empty process field comes out as "JOÃO - " or similar. It fails the name check, then gets cleaned down to just the name and is returned. The check runs too early.

The fix is to move the name comparison so it runs after the cleanup, right before the return. I'm not duplicating the check or trimming separators by hand before comparing, because the regex cleanup already gives the canonical form. Comparing once against that form covers every separator combination. Text that still has real content, like "PROCESSO 5", is unaffected. Something like "12/2024" also survives, because the patterns need whitespace after the mark. A test should check that the name with trailing or leading separators, in any case, returns null. It should also check that the name plus a real value is still returned cleaned.